UI box code no longer builds, because many call sites use enum member names that don't match the current definitions. Examples are UIBoxState.CLOSED/OPEN/OPENING/CLOSING, UIBoxAutoScrollType.IN_FOCUS, and UIBoxAudioType values such as SELECTION_CHANGE, FAIL or dismiss. The box, its inputs, tabs, filters and HUD should use the enums' real members: Closed, Open, Opening, Closing; Enable and OnIndexChange for auto-scroll; Accept, Cancel, Fail, Cursor, TabChange and ValueInput for audio. Behaviour must stay exactly as it is now. Until this is fixed, nothing in the UI layer compiles or can be tested.

The box component tracks its lifecycle in a `state` field. It compares or sets that field using UIBoxState members throughout: in the IsHidden and IsControlable setters, the IsOpen, IsOpeningOrOpen and IsClosingOrClosed properties, Open, the hidden-reopen path, Close, CloseToHide, the immediate close, placement, and the Layout setter. All of these currently use upper-snake names like CLOSED and OPENING. Input handling plays sounds through UIBoxAudioType with names like SELECTION_CHANGE, INPUT_CHANGE, ACCEPT, CANCEL and FAIL. Auto-scroll checks UIBoxAutoScrollType.IN_FOCUS and FIRST_ON_SELECTION. None of these names match the enums as they are now defined, so every one of them is a compile error.

I want to fix the call sites, not the enums. I could add the old names back as aliases in each enum, but then two spellings would sit side by side, and duplicate values can confuse anything that shows or serializes enum names. I could also rename the enums back to upper case, but the other files already use the Pascal-case members. Either way just moves the breakage elsewhere. Making every reference match the definition keeps the enums clean.

Most renames are a change of casing, such as CLOSED to Closed or ACCEPT to Accept. A few need care because the meaning has to carry over, not the spelling. IN_FOCUS becomes Enable, and the comment there says it scrolls on every call. FIRST_ON_SELECTION becomes OnIndexChange and must still scroll only when `diff != 0`. SELECTION_CHANGE becomes Cursor at every cursor move, including the mouse-driven selection and the axis-scroll branches. INPUT_CHANGE on tab switching becomes TabChange. The other files follow the same pattern. Deselect becomes Fail, Select becomes Cursor, the lowercase accept and dismiss become Accept and Cancel, SelectOption becomes Accept, and ChangeValue and ButtonClick on value inputs become ValueInput. ToggleSettingOverride.Enable becomes Yes, and MenuControlInactiveInputHandling.Hide becomes HIDE. That last one goes the other direction, so I can't just apply one casing rule everywhere. Each enum has to be checked against its own definition.

One call site deserves a closer look. The HUD check compares against UIBoxState.Hidden, which has no counterpart in the state enum, and it will use Closed instead. Its comment says the check should return false only when the root HUD is hidden. So I need to confirm that a hidden HUD really reports Closed there. The box's CloseToHide path does end in Closed, so the mapping is plausible, but HUDComponent's own state handling still needs a look.

The existing comments in this file still mention OPENING, CLOSED, CLOSING, IN_FOCUS and FIRST_ON_SELECTION. They describe the logic correctly, so I'll leave them, even though the casing no longer matches. The ordering rules they describe must survive unchanged: the state becomes Opening before the layout calls, Open only after the one-frame wait, and Closing before the close schematics; IsHidden is set while the state is still Closing in the hide path. The lifecycle only works if those orderings hold.

For tests, the first requirement is a clean build across the UI components. After that, I'd check four things. Open then Close should move through Opening, Open, Closing and Closed, with IsOpen true only after the frame delay. CloseToHide followed by reopening should take the hidden path. With Enable, auto-scroll should fire on every selection update; with OnIndexChange, only when the index moves. Each input action should request the matching audio type: Cursor on navigation, TabChange on tab keys, Cancel when skipping the typewriter, Fail on a rejected accept, and ValueInput on slider, toggle and value changes.